In the failure-stage analytics reporting, the local counter of active challenge modifiers has the meaningless name `num`. Give it a name that says it is the difficulty level, so the failure telemetry code is easier to read and maintain. Behaviour and the reported strings must not change.

In the non-endless branch, the method counts how many of `Game_Manager.Is_Double_Amount`, `Is_Double_Hp`, `Is_Blind` and `Is_One_Blood` are set. It then sends that count to `TDGAMission.OnFailed` as part of the mission name, as stage index plus " 难度" plus the count. The reason is "玩家放弃" when `Game_Manager.Ins().blood > 0`, and "失败" otherwise. The counter is called `num`, which hides that it is the difficulty tier shown in the analytics label. I am renaming it to `difficult` to match that "难度" suffix.

This is a pure rename of a method-local variable, so nothing outside this method refers to it and no other code has to change. I am keeping the increment logic and the string concatenation exactly as they are. The mission names already reported should stay identical, so existing dashboards keep grouping correctly. Any test should assert that the reported mission name and failure reason are unchanged for each combination of flags and for both blood cases.